In multiplayer, the heal aura and strength aura pick their allies by comparing against the local player's allegiance, not the allegiance of the player who owns the aura. So when another player's aura pulses on this client, it helps the wrong team. Each aura should affect only its owner's allies, whichever machine evaluates it.

Both aura routines in MultiplayerRoomManager_Base collect nearby hits and skip anything that is not a Combatant, or that is a PetCombatant or TowerCombatant. They then treat a combatant as an ally when its m_Allegiance equals PlayerCombatant.m_Instance.m_Allegiance. The heal routine's comment even says this on purpose: "not the allegiance of the player who owns the aura." That singleton is the local player. When a_Player is a remote player on the opposing side, the aura heals or strengthens the local player's team and leaves its owner's team out. The routine already receives a_Player, so the fix is to compare against a_Player.m_Allegiance in both the heal and strength checks and rewrite the heal comment to say allies follow the aura owner.

The per-target timers, CanReceiveStrengthAuraPulse and the heal equivalent, stay as they are, so overlapping auras still pulse at most once per tick. A test should place a remote player's aura near combatants of both allegiances and check that only those matching the owner are healed or strengthened, whatever the local player's allegiance is.